The fixture that the report tests share for their test database has an unclear name, RepBDatabase. It says nothing about what the fixture is for. The RapAngaj tests also join an xUnit collection called "RepC", which looks unrelated even though they receive the same fixture. Anyone adding a report test has to guess what these names mean. I want the fixture and its collection to have one clear name that says they hold the reports test database. Every report test should then use that name, with no change in what the tests check.

Each report test class (Stoma, Clinic, ParaClinic, Dom and the Reporting list tests) takes RepBDatabase through IClassFixture and its constructor. Each seeds rows with db.Execute. Each then calls the static helpers RepBDatabase.Listed, to get a report by type name for a period, and RepBDatabase.ExportedText, to read the exported PDF text. RapAngajTests instead sits in [Collection("RepC")] and still takes RepBDatabase in its constructor. So the fixture type and the collection name do not match. The "B" and "C" suffixes mean nothing to a reader.

I'll rename the type itself to ReportsDatabase. I'll also rename the collection string to "ReportsDatabase" so the two names match. I don't want a subclass or alias that keeps the old name alive, because then there would be two names for one fixture. The fixture class file needs the rename too. So does whatever collection definition carries the "RepC" name. The string in [Collection] has to match that definition exactly, or xUnit won't give RapAngajTests the fixture it expects. The static helpers Listed and ExportedText keep their names and signatures. Only the type they hang off changes, so each call site just needs the new prefix. I also need to check the other report test files not listed here for leftover references to RepBDatabase or "RepC".

This is a pure rename, so the tests should not change at all. That covers the Assert.Null checks for periods where a report isn't listed, the ReportHasData checks, and the Contains checks on the exported text. Checking it comes down to the project compiling with no stale references, and every report test still resolving its fixture and passing as before.